The raw-position-to-milliampere converter throws an invalid cast exception when its bound value arrives as any numeric type other than a boxed double, for example an int or short raw register value. It should accept any numeric raw value and still produce the same mA result as before.

Right now Convert unboxes the incoming object with a direct (double) cast before scaling it by ScaleFactor / MaxDegree. Unboxing in C# only works for the exact boxed type, so a boxed int, short, float or decimal throws InvalidCastException even though the number is perfectly usable. The comment even states the requirement that the value be a boxed double, which is fragile for a binding converter whose source type may differ. Switching to System.Convert.ToDouble handles any IConvertible numeric and gives an identical result for doubles, so the scaling stays aligned with SetPositionRawToDegreeConverter. The call to procentToMillAmpereConverter already uses System.Convert.ToDouble, so this matches the existing style; I'll update the comment too.

Edge cases: null becomes 0 under ToDouble rather than throwing, and a non-numeric string may throw FormatException; I'm not adding extra handling. A test should check that int, short and double inputs of the same raw value give the same mA.